The login-redirect test only checks the user, leave and permission pages. The work plan, work summary, announcement and mail pages are not checked. We need a guarantee that a stranger who is not signed in gets sent to the login page from all of them too. Without it, a regression could expose those pages to anyone.

PagesSendStrangersToLogin loops over a fixed array of page names. For each one it opens a fresh Browser with no sign-in, fetches page + ".aspx", and checks that it lands on login. That array stops at LeaveDetail. The work, announcement and mail pages are now being covered by their own tests: WorkPro, AddWorkPro, ShowWorkPro, WorkPlan, AddWorkPlan, ShowWorkPlan, AnnouncementAdd, AnnouncementManagement, AnnouncementEdit, SendMessage, inbox, outbox and usermail. None of them is in the redirect check yet.

The simplest fix is to extend the existing array rather than write a second test. The loop body already does the right assertion for any page. The names have to match the .aspx files exactly, so inbox, outbox and usermail stay lowercase. Some pages expect a query string, such as ShowWorkPro's ID and AnnouncementEdit's ID. I assume the login redirect runs before the page reads its parameters, so a bare request should still redirect. I should confirm that while running the test.